BungyNorthFilter reports success when it has failed. Its catch blocks return true after logging the exception. A failed processing step also returns true, right after it logs "Processing Fails!". The main processing path goes on to crop even when edge detection fails, so the crop can use stale or zero edges. Callers cannot tell a good result from a broken one. Failures should come back as false, and processing should stop once edge detection fails. The debug dump also labels the y-array length as "xArray.Length", and that should be corrected. The filter should also be usable through its interface I_BungyNorthFilter.

Right now every catch block in BungyNorthFilter logs through h80.appendText and then returns true. The path that logs "Processing Fails!" after `res == false` also returns true. So a caller that checks the boolean sees success for an exception or a failed step. Worse, inside the main processing routine the result of setX1X2Y1Y2() is assigned to res and then ignored, so corrections() and the crop run anyway. A comment there already admits that the crop may then use edges left over from an earlier call, or the field default of zero. That is the actual bug: a silent bad crop instead of a reported failure.

The fix is to flip those returns to false and to return false right after setX1X2Y1Y2() when res is false, before corrections() runs. Returning early is the right choice over resetting the edges to a default and carrying on. A "whole image" fallback would hide the failure, and the callers already branch on the boolean. Everything that fails is already logged, so nothing needs to be added there. While I'm in the debug dump, the second header prints yArray.Length under the label "xArray.Length", so I'll fix the label.

I'm also making the class implement I_BungyNorthFilter so callers can depend on the interface. Its members probably need checking against the public methods here, such as setImage, process, getImage and the percent/pixel getters. Tests should check that a null image makes setImage and process return false and logs "Please select an image!". They should also check that a drawn bar block yields the expected percent and pixel edges and a cropped image of the right size. A test that forces edge detection to fail and asserts that process returns false would be worth adding.